The database restore progress window misbehaves while it works. Its worker thread updates the table list and shows message boxes directly, which Windows rejects as cross-thread calls. Closing the window mid-restore lets the form go away while the copy is still running on its connections. Any generic OleDb failure is silently counted as a restored row, and an unexpected error mid-table is reported as a partial success. The restore should update its window safely and keep the window open until cancelling stops the work. Only duplicate-key rows should be skipped, and other failures should stop the table as failed.

Right now the restore form starts its work on a separate thread, and that thread writes straight into the UI. After Restore() returns, it sets this.Text, labelBackupPrompt.Text and buttonCancel.Text and calls MessageBox.Show(this, ...). The helpers that fill TABRECNUM, BACKRECNUM and STATUS assign into dataTableBackup rows, and that table feeds the form's grid, so each write ends up touching controls from the worker. Windows throws on this when cross-thread checks are on. It happens to work only where the checks are off, and then it is unreliable.

The fix is to send each of those touches back to the UI thread with this.Invoke and a MethodInvoker. I choose Invoke over BeginInvoke on purpose. The helpers loop with an index i and capture it in the delegate, and a synchronous call reads i before the loop moves on. For the record count, I keep the reader and int.Parse on the worker and marshal only the assignment of recNum, so the database work stays off the UI thread. The success and failure endings, message box included, go across the same way. The backup form needs the same treatment in its own count, progress and status helpers and in its success message.

Closing is the second problem. If the user closes the window mid-restore, the form's Closed handling can run while the worker still uses the connections. Invoke would also have no live window to post to. I add a Closing handler. If RestoreThread is alive, it sets bCancel just as 取消 does and cancels the close. The worker checks bCancel after each row and returns -1, so Restore stops, the thread ends, and the existing path closes the form. Because the close is refused while the thread runs, the handle stays valid for the worker's Invoke calls. The backup form gets a matching handler. Its InitThis should also report failure so Load can close the form instead of starting a thread on a half-built state.

The OleDb catch in the per-table copy is too broad. It treats any exception whose ErrorCode is -2147467259 as a row already restored, and that value is the generic failure code, so real errors get swallowed. What the code really means is a duplicate key. I check ex.Errors[0].SQLState against "3022", Jet's duplicate-key code, and keep -2147217873 for SQL Server's integrity violation. I rewrite the comment to say that. Any other OleDb error still logs, shows and stops the table with -1. I also fix the catch for other exceptions: it returns bakNum, so a table that failed halfway looks like a short success. Returning -1 makes Restore stop and report failure.

Some edges still need care. Errors[0] assumes the exception carries at least one error record, which is probably always true for OleDbException. The worker calls MessageBox.Show inside those catch blocks without a window owner. Whether that is acceptable off the UI thread is still worth a look, though it touches no control of this form. The status helpers update every row whose name matches, and each row's update goes through its own Invoke.

Tests should run with Control.CheckForIllegalCrossThreadCalls set to true, so any remaining direct touch throws under Mono as it would on Windows. A closing test should show each form, call Close right away, and assert that the form is not yet disposed. The worker blocks on its first Invoke until the UI thread pumps, so it is certainly still running at that point. The test then pumps until the thread ends and asserts that the form is disposed. A copy test should show that a duplicate row counts as restored while other errors give -1.